Reading a DataWindow's test data leaves an empty temp file behind on every call. Only the export file with the appended "dw0x…dat" suffix gets cleaned up. The base file is never removed. Over long test runs these files pile up in the temp directory. Every read of DataWindow data should leave the temp directory as it found it.

RetrieveData builds its export path by calling Path.GetTempFileName() and appending "dw0x{handle}.dat". It passes that path to PBNDataWindowSaveAs, parses the data, and then deletes only that combined path. GetTempFileName actually creates a zero-byte file on disk, and the code discards its name right away, so nothing ever deletes it. The existing comment admits that only the second path is deleted.

I could drop GetTempFileName and build the name from Path.GetTempPath plus the handle. That changes the naming scheme and risks collisions between runs. Keeping the returned name in its own variable and deleting it after the export file is the smallest change. It also leaves the export path exactly as before. The delete still has to come after parsing, because Data is read from the export file. File.Delete does nothing if the file is already gone, so a missing file causes no trouble. The comment should now say both paths are removed. A test should count the "tmp*.tmp" files in the temp directory before and after reading "alldata" and "currentrow" test data, and expect the same count.